Time mode (round 4) does not behave as a timed shuttle round should. A pick-up should restart the countdown, and each drop-off should pay 15 rupees. When the last passenger is delivered, the game-complete dialog should appear without unlocking anything. Players rely on this for correct scoring and progression.

I need time mode to follow its own rules rather than those of the other rounds. After about 1000 frames, the on-screen counter should read 20/100. A stop that picks someone up should reset it to 0/100. With the "passengers" pref at 1, the next stop is the final drop-off. That stop should add 15 to "rupees" and draw the gamecomplete dialog from Game Over. It should also leave the "Unlock" pref empty, because finishing time mode must not unlock the next mode the way other modes probably do. I still need to look at how the stop handler branches per round. The clock, the payout and the unlock logic are probably shared with the other modes, so I will branch on round 4 instead of changing the common path.

The test has to pin down several things. It must check the counter label text both before and after the pick-up. It must check the exact rupee amount after one drop. It must check that the completion dialog appears. It must check that Unlock stays empty rather than merely unchanged. One case to watch is that rupees start at zero in the test fixture, so an exact value of 15 only proves a single payout if earlier stops pay nothing.